In GetNodeAtWorldPosition, the index computed from the z coordinate is named `col`. That is misleading, because it is checked against NoDepthSlices and used as the third (depth) index into AIMap. It should be named for what it is, with no change in behaviour, so the lookup is easier to read and maintain.

GetNodeAtWorldPosition divides at.z by 0.5f and truncates it to an int. It checks that value against 0 and NoDepthSlices, and checks x and y against GRID_SIZE. Then it indexes AIMap[x, y, col]. The variable is a depth slice index, not a column. A reader would expect "column" to mean the x axis, which invites mistakes when someone edits the bounds checks or the index order. Renaming it to `depth` matches NoDepthSlices and the third AIMap dimension.

This is a pure rename inside a single method. The arithmetic, the bounds conditions and the null/HasATiledObject check all stay the same, and nothing outside the method refers to the local. I'm leaving the truncating cast untouched: negative z still truncates toward zero, and changing that belongs in a separate fix, not a naming cleanup. No new test is needed. Any existing lookup tests should pass unchanged.